The result codes and the internal/external gear enumeration in the common layer are getting clearer, more consistent names. The success code becomes NoError, and internal gears are tagged Internal instead of InternalGear. This gear evaluation class still uses the old names, so it falls out of step with the rest of the kernel and will stop building once the old members go away. It also carries several using directives it does not need.

It should use the current names and drop the dead imports. Its evaluation behaviour, including phi0 determination and tip/root reference point selection, must stay exactly as it is.

This class reports success from several places: flank direction assignment, DoCopyPoints, the phi0 path in DoBasicEvaluation, and the averaging routine that sets Nominals.Phi0. Each returns WorkpieceResult.OK. In DoBasicEvaluation the result of DeterminePhi0 is compared with != WorkpieceResult.OK, and the early return happens on anything else. The circle-location check in the reference-point search XORs whether the position is Tip with whether Nominals.InternalExternal equals TInternalExternal.InternalGear.

The neighbouring gear and bevel classes are moving to the same vocabulary. OK becomes NoError, E_Incomplete_Evaluationinfo becomes InvalidEvaluationInformation, and both ESTIMATION_ERROR and COMPUTATION_ERROR become EvaluationError. The InternalGear comparison becomes Internal, and one file replaces qualified Common.WorkpieceResult with plain WorkpieceResult. VALUE_OUT_OF_RANGE keeps its name there. If this file is left alone it will not compile against the renamed members, so it has to follow.

The renames are mechanical, but I want each one to keep its meaning. The != check after DeterminePhi0 becomes != WorkpieceResult.NoError. I am tempted to turn it into IsNotOK(), which the file already uses in DoCopyPoints, and that would probably be equivalent. Still, keeping the literal comparison means this edit cannot quietly change which codes count as failure if IsNotOK treats some codes specially. The XOR in the tip/root branch must keep its exact form with only the enum member renamed. Swapping in a helper such as an IsInternal-style extension could flip the sense for one gear type, and the tip/root choice for internal gears is easy to get backwards.

I also clean up the imports. Kernel.Equipment, Common.Log, and the static imports of ValueOrNaNExtension, TMeasuringPointStatus and TGaugePointStatus look unused. One thing needs checking: the reference-point code uses TGaugePointResult, and I have to confirm that this type still resolves without the Kernel.Equipment directive. It may live in a namespace that is still imported. If it does not resolve, that one directive stays. The same goes for any unqualified status constants that might have come from the removed static imports; the compiler will flag them, and I keep whatever is really needed.

Beyond this file, every other reference to the old member names across the kernel has to move in the same step, or the build breaks. That includes the plugin and print projects and anything that serialises these codes. Persisted or logged numeric values should not change if only the names do, but I need to check whether the enum values were renumbered. Anything that writes result codes into the results DOM as text would also change its output and deserves a look.

For tests, a clean build is the first gate. Beyond that, existing evaluation runs on both external and internal gears should give identical phi0 and tooth_angle values in ResultsNode. A case where Nominals.Phi0 is NaN, so DeterminePhi0 runs, should pin down that success still continues and a failure code still returns early. For the reference-point search, I want cases covering Tip and the other circle location on both an external and an internal gear, so the XOR sense is fixed in place.